Heroes are not covered by the battle tests, and in the headless player some of what they do does not show. When a player attacks with heroes in their line-up, I want to confirm the whole fight. Each hero should get its own card ahead of the troops. Deployed heroes should use their skills, and each skill's name should rise over the hero. A thrown skill should fly to its target, and timed buffs should appear and then expire. The defender's own hero should come out to fight. A hero that falls should be listed among the losses on the score panel. Without this, regressions in hero combat go unnoticed.

The battle tests build users as JSON, sign in, search for a rival and deploy troops, but no user ever has a hero. I want a small setup helper that puts a hero house (Army_04, level Army_04_1) at a given raw and column and adds a hero with that house as its onFight. It has to create the user's heroes list when it is absent, because the players built elsewhere probably do not carry one. Giving the rival a Hero004 in its own house lets me check the defender side as well: Hero004_Defense_0 should exist when the battle opens.

The existing Text helper takes an object name, calls game.Show and cuts out the text="..." value. The skill titles, though, are pooled TextItem clones under DebugManager/DataText. They have no unique name I could pass to Show, so I have to walk Engine.AllObjects, describe each one with Session.Describe, and keep the ones whose description starts with the active label path. For that I split Text in two: one overload parses any description string, and the name-based one just calls it. Existing callers keep working unchanged.

Titles only appear when the skill fires and then go back to the pool, so one check at a fixed moment would be flaky. Instead I poll every half second, for at most 80 rounds, and add everything seen to one string: the titles, the "objects _Ball" and "objects _Effect" results, and Hero009_1's description. Buff1002 and Buff1001 together become one marker. I also add a nobuff marker when that marker has been seen and the hero no longer lists any Buff; that proves the Battle Cry buffs expire and do not stick. For the guard I read TargetEnemy by reflection from the first entry of Map.AllDefenseHero. "fell" is added when either Hero004_0 or Hero004_Defense_0 disappears. The loop stops early once it has seen fell, the buff marker and nobuff.

To make these things visible at all, the player's battle prefab setup needs two more hooks. Sk1010 must have its Skill set to SkillType.Fly, so that Fire Shot sends its effect ball to the target instead of going off where the hero stands. The TextItem prefab needs a TweenPosition whose finish calls PlayEnd, a TweenScaleEx and a UIButtonTween with resetOnPlay. That way Map.ShowSkillTitle can animate the name and return the item to DataText's pool. Without these, the title component probably has nothing to drive it.

Which hero dies is not fixed. The loop accepts either the attacking Hero004 or the defender's falling. So I record whether the attacker's Hero004_0 is gone before ending the battle, and the score check is made conditional on that. The first loss card should show Icon_Hero004 exactly when the attacker's hero fell.

The test should also check that deploying Hero009 brings its card's count from x1 to x0, and that the cards come before the troops, at Soldier_0 and Soldier_1. At the end, Errors must be empty.